The camera test should also prove that camera shake stays put. Once the camera is on the selected character at the level limit, a full-strength shake should stop by itself after it has run. The camera should then be back on its clamped x position with its z depth unchanged. A shake that leaves the camera drifted or still running would spoil the view.

Today the camera test enters chapter 0 and lets the camera settle. It asserts that x sits between 99.8 and 100.2 and that the orthographic size is 5. Then it moves Husk to x 113 to check the widening over the bridge. Nothing covers CameraShake, even though it sits on the same transform that camCTRL moves. If shake and follow both write to that position, a shake could leave the camera off its limit or change its depth. A shake that never turns itself off would go unnoticed.

I am folding the check into the existing test rather than writing a new one, and I am renaming the test to say so. The chapter setup and the settled, clamped position are already there, so the shake can start from a known place. I record z first, set the scale to 1 and enable the shake. After 10.1 seconds I assert three things: the component has disabled itself, x is back in the same 99.8 to 100.2 range, and z matches the recorded value to 2 decimal places. The 10.1 seconds probably gives the shake a little more time than it needs to finish. The bridge part of the test stays as it is afterwards.